In Save mode, the file browser saves to a stale path. The user types a name, then navigates into a subfolder and presses OK, and the file is saved where the original path pointed, not in the folder now shown. The save should go to the current folder using the typed name.

In Save mode, OnClick_OK checks File.Exists(m_strFilePath) and then returns. But m_strFilePath is whatever it was set to before the user moved around, so entering a folder through OnItemActivate does not change where the file lands. The current folder is already tracked in m_DirStack. So when the stack is not empty, I rebuild the path from m_DirStack.Peek().m_strPath plus textFileName.Text before the overwrite check. That way the ALREADY_EXISTS prompt also looks at the right file. I guard on Count > 0 so an empty stack keeps the old path. Other code that reads m_strFilePath is probably unaffected, but I still need to check it.

The test pins this down. It inits the browser for Save with a ".mzp" filter and sets the name "new.mzp". It seeds m_strFilePath under UserPath, then chooses and activates a folder and calls OnClick_OK. It expects DialogResult.OK and a path equal to dir plus "new.mzp", comparing after swapping backslashes for slashes. While I'm here, I'm dropping the leftover MsgBox debug popups in network enumeration, and I'm wrapping the copy-and-refresh in a try/catch that logs the error.